The level select screen throws an index-out-of-range error every frame once the unlocked value reaches or passes the number of levels, for example after the player finishes the last one. It should show every level without erroring, however high the stored value is.

Update calls lock_unlock every frame. That loop runs i from 0 through unlocked inclusive, hiding lockedImg[i] and activating levels[i]. Nothing ties unlocked to the array sizes, so once it reaches levels.Length the indexing throws. Because this happens every frame, the rest of Update, including the Android Escape handling, probably never runs. The comment in Update already admits the fragile assumption that unlocked stays below both lengths.

I could clamp unlocked wherever it is stored, but its source is probably saved progress, so I'd rather guard the loop itself. I'll stop at levels.Length while keeping the inclusive bound, so unlocked 2 still reveals levels 0, 1 and 2. Then the Update comment can go. lockedImg is indexed by the same i, so its length still needs a look. It is presumably the same as levels, but I should confirm. A test should set unlocked to levels.Length or higher and check that all levels are active, all lock images are hidden and nothing throws.